When a UserInputCodeParser is created with an owner form and GetUserCode is called from that form's own UI thread, the application hangs. The dialog never appears, and the caller never returns. Calling the parser from the owner's thread should work: it should show the code prompt, return the trimmed code, and refuse blank input. A test should cover this case.

GetUserCode always starts a new STA thread and joins it. Inside that worker, when the owner needs marshalling, the dialog is invoked onto the owner's thread. If the caller already is the owner's UI thread, that thread is blocked in Join while the worker waits in owner.Invoke, so both wait forever. I'll turn the worker body into a ThreadStart delegate and check GetOwner() before starting anything. When there is an owner and InvokeRequired is false, I run the delegate inline. Otherwise I keep the STA thread plus Join exactly as now. Checking inside the worker would be too late, because the caller has already blocked. Pumping messages during Join would be more fragile than not spawning a thread at all. The post-processing stays the same for both paths: an empty result still throws "识别码输入错误". While I'm in here, I'll dispose the input form after reading its code.

The existing test covers only the ownerless path: the parser runs on a pool thread, and the test drives the dialog through Invoke. I'll parameterise the helper with an owner form. When an owner is given, the test uses Ui.OnUiThread to call GetUserCode on that form's thread, which is exactly the deadlocking shape. The test then asserts that "cd34" comes back. The existing cases, trimming " ab12 " and rejecting blank input, stay as they are with a null owner.